Several property getters and methods in the card wrapper store the native API's result in a local variable and then return that variable on the next line. A few also carry leftover setup, such as a read-port helper that pre-sets its out value to zero and has a comment explaining that. This adds noise to a large, repetitive file and makes real differences between wrappers harder to see. Please tidy these spots so each one returns the native result directly. Behaviour, error handling and the setActiveCard calls must stay exactly as they are.

The wrapper has many small members that follow the same shape: call setActiveCard so the global card state is set, call one Api function, put the result in a local, and return that local. Examples are the jump and mark speed getters, Get_Counts, Get_Version, Get_SPC1_Version, Read_Status, Get_System_Status, Get_Ident_Ex, Get_Head_Mask, the correction file name lookup through Marshal.PtrToStringAnsi, and the wrapper around Is_Allowed_To_Use. Each local is assigned once and read once. It has no name beyond the member it sits in and does nothing else, so it only adds lines. In some of them the type spelling also drifts between Double, Int32 and int, which makes readers wonder if the difference matters. It does not.

I plan to collapse each pair into a single return of the call expression, and keep any conversion inline. That covers Convert.ToUInt16 on the head number, Convert.ToInt32 on the ident value, and PtrToStringAnsi on the pointer. I am deliberately not touching the explanatory comments about overflow, unreleased native pointers, missing error checks and the meaning of the head mask bits. They describe behaviour that stays the same. I also want setActiveCard to remain the first statement, so the order of side effects does not change. I considered a shared helper that wraps "set card, call, return". But it would mean passing delegates around for one-line bodies, and it would hide the call order, so plain inline returns are better.

The read-port test helper is slightly different. It declares value as zero and then passes it as an out argument to Test_Read_Port. The nearby comment says the only difference from ReadPort is that starting zero. An out parameter has to be assigned by the callee from the C# side. The prior value is never observed after a successful call, and on failure throwError runs. So the initializer is dead, and I would declare value uninitialized. That makes the comment wrong, so it has to go with the initializer. The result check and the throwError("Test_Read_Port") call stay as they are. I should still look at how Test_Read_Port is declared, to confirm it really is an out parameter and not ref. If it were ref, the compiler would reject an unassigned local and the zero would matter.

Edge cases are all about keeping exceptions and values the same. Convert.ToUInt16 still throws OverflowException for out-of-range head numbers, because the call is only moved, not removed. PtrToStringAnsi still returns null for a null pointer exactly as before. Widening Get_Ident_Ex through Convert.ToInt32 stays the same. No callers need changes, because no signatures or return types change.

Tests should pin down behaviour rather than structure. A range of head numbers passed to the allowed-to-use wrapper should raise the same overflow error as before. The string getter should return the same text, and null when the native side returns null. The read-port test should still throw through throwError when the native call reports failure. If the project has a mock of Api, checking that setActiveCard runs before each native call would also guard against reordering.